The decoration state tests do not cover the circus tightrope or the golden pavilion, so a break in how cats take on those decorations' states could go unnoticed. Both items should be checked in the same theory that already covers items such as the big umbrella and frog pond.

The theory in DecorationStateTests takes an item from ItemList and the CharacterState a cat should end up in once that decoration is in play. Going by the comment, it also accounts for the free cats each item needs: two for items played in pairs, or where a second cat takes the state. The existing cases include BIGUMBRELLA, SCHOOLCHAIRBACK, FROGPOND and CHRISTMASPRESENTBOX. CIRCUSTIGHTROPE and GOLDENPAVILION have no case, so their mapping to Decoparts_CircusTightRope and Decoparts_Pavilion is unchecked.

Adding two InlineData rows is enough, because the theory body already handles the setup and assertions. Writing separate tests would duplicate that logic. The pavilion's state is named Decoparts_Pavilion, not a "GoldenPavilion" form, so I need to pair it correctly. I should probably also confirm how many cats each of these two items needs, so the theory's free-cat handling fits them. Each new row should assert that the cat reaches exactly the listed state.